The app has no way to show the latest US nonfarm payrolls report's opening paragraph on this machine. Users want a local page that reads the BLS employment release on each request, so pressing F5 checks for an update. It should also say when the expected month's report is not out yet.

A new local reader page has to turn the BLS release HTML into plain text before it can find the "THE EMPLOYMENT SITUATION" heading and the lead paragraph that ends with "reported today.". Feeds already has a private static helper, Clean, for exactly this job. It replaces tags with spaces, HTML-decodes the result, collapses runs of whitespace and trims. The page code lives in another class and cannot reach it while it is private. I could write a second stripper in the reader, but two copies would drift apart, and the feed parsing already depends on this exact behaviour. So I am only widening Clean to internal. Its body and its callers inside Feeds stay as they are.

The payroll parser then takes the cleaned text, matches the heading, and cuts the lead off at the first "reported today.". Because Clean already collapses whitespace, the parser's own whitespace pass makes no difference. Tests should pin down the cleaned text, for example that entities such as &amp; decode and that tags between words leave single spaces, so the lead reads correctly.